In the LiaoNing fragment, a failure while reading the insurance card goes uncaught and breaks the read-card action without telling the operator why. Card-read errors should show a clear error message instead. Also, after a patient's insurance code is updated, the list keeps showing stale data until it is manually refreshed.

Right now OnReadCardCommand calls YBService.New(HuaXinYbPlug.ID).GetPatient() and assigns patient.Id to Key with no guard. If the card reader or the insurance service throws, the exception escapes the command handler, so the operator gets no useful feedback. A null result would also throw when Id is read. I'll wrap the call and the Key assignment in a try/catch and report the failure through ShowErrorMsg, prefixed with "读卡出现异常" plus ex.Message. That keeps Key unchanged on failure, and it matches how the other error paths here already use ShowErrorMsg.

In the update path, after ZyPatientYwshbaAutoApi.Update succeeds with the new 医保编码, nothing reloads the grid. I'll call LoadData(PageIndex) right after the await, inside the try. That keeps the user on the current page, and it means a failed update won't trigger a reload. A test should confirm that a throwing GetPatient shows the message and leaves Key as it was, and that a successful update refreshes the current page.